The generated COM wrapper code for the DXGI interfaces in the Windows.Win32.Graphics.Dxgi namespace catches exceptions with a bare `System.Exception` in each HRESULT-returning method. That name is resolved relative to the enclosing namespace, so it can bind to the wrong thing. If any namespace or type named `System` is reachable from `Windows.Win32...`, for example `Windows.Win32.System.Com`, which the generated code already uses, the catch clause fails to compile or refers to the wrong type. The generated source should always reach the real BCL `System.Exception`, however the surrounding namespaces are laid out.

Every HRESULT-returning wrapper here, including SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, EnumOutputs, GetDesc and CheckInterfaceSupport, follows the same shape. It calls `_unwrappedInterface`, returns the HRESULT, and in `catch (System.Exception ex)` turns `ex.HResult` into `global::Windows.Win32.Foundation.HRESULT`. The cast already uses `global::`, but the exception type does not. We sit inside `namespace Windows.Win32.Graphics.Dxgi`, and the project has a `Windows.Win32.System` namespace (`Windows.Win32.System.Com` is imported elsewhere). C# looks up the leftmost identifier `System` by walking outward through the enclosing namespaces, so it finds `Windows.Win32.System` before the global `System`. Then `System.Exception` is looked up inside that namespace and does not resolve.

The fix that follows the code's own style is to write `global::System.Exception`. The neighbouring generated structs, IDXGIDeviceSubObject and ID3D11DeviceChild, already use it in their catch blocks. I could add a `using` alias or an outer using directive instead, but that depends on file-level context, and generated code is more robust when it is fully qualified at the point of use. Only the type name changes. The catch still returns `(HRESULT)ex.HResult`, so callers across the COM boundary see the same behaviour.

The same pattern appears in the sibling adapter wrapper, which also has GetDesc1, so I fix that file the same way. The generator template that emits these catch clauses probably needs the same change, or regenerating will bring the bare name back; that still needs a look. A test should compile the generated wrappers in a project that defines `Windows.Win32.System`, and check that an exception thrown by the wrapped implementation comes back as its HResult rather than escaping.